When the Lite launcher prepares an update, it writes a copy of the trusted key into the per-version updates folder alongside the manifest and the package. The installer never uses that copy; it uses the key in the installed folder. The update folder should hold only the release manifest and the download, and the comment should say so.

Right now the update check reads the manifest and loads it with `LiteRelease.Load(manifest, key)`. If the version is newer, it creates the work folder under LocalApplicationData. It writes `release.json` and also `trusted-key.xml` there, each through `FileInspection.Resolve`, then downloads `package.zip` and sets up the `runner` copy. The comment above those writes says Install, running in another process, verifies the release with the key installed in the target folder. So the key file in the work folder has no reader, and the comment contradicts itself by saying the key is "kept beside the archive". I'm dropping that write and rewording the comment so it mentions only the manifest, not adding anything for Install to read.

I still need to search the project for any other reader of `trusted-key.xml`, probably none given the comment, and confirm it doesn't look in the updates folder. Work folders left by earlier runs may still contain the old file; I'm not handling that here. A test should check that after preparing an update, the work folder contains `release.json` and `package.zip` but no `trusted-key.xml`, and that the install step still accepts the release.